Tidy up the update code in the AutoUpdate namespace. Two methods compute a temporary update folder path that is never used. The XmlDocument for the version check is declared on one line and assigned on the next. Make both cleaner without changing how updating behaves.

The version check declares an XmlDocument, assigns it on the following line, then sets XmlResolver to null and loads the XML that UpdateServer.CheckVersion returns. Folding the declaration and the construction into one statement changes nothing at runtime. The resolver still gets nulled before LoadXml, and that ordering has to stay as it is. In the two later methods that start from update.xml, a local tmppath is built from path plus "\\update\\". Nothing in those methods reads it. They work through backpath and filename, and they return early if update.xml does not exist.

I'm removing these dead locals, not finding a use for them. Wiring tmppath into the logic would change behaviour, and nothing calls for that. Dropping the string construction has no side effects. A related lyric placeholder change elsewhere is the same kind of inline simplification. Tests are mainly a compile check plus confirming that the update and restore paths still use the back folder and update.xml as before.